After claiming the 100-coin video reward in the daily tasks, the shared claim button can still be left open for the chest reward, which also checks the video counter. Once the video reward is claimed, that button should stay marked claimed and disabled, so the same task cannot pay out twice.

Right now LingQuGuanKanShiPinJiangLi checks EverydayNum[1] against Everydaysliders[1].maxValue. It sets buttons[1] to sprite3, stores the "LQGKSPBtn" flag, and pays 100 through TestWeb.MoneyUpdate. The chest reward checks that same counter 1 and shares buttons[1]. Its look is driven by its own "BaoXiangBtn" flag, which the video claim never sets. So wherever the button state is rebuilt from that flag, it probably comes back as claimable. I'll set "BaoXiangBtn" alongside "LQGKSPBtn" in the video claim, so both stored flags agree that the shared button is used up. I'll also update the comment, which currently says each claim sets only its own flag. I'm not merging the two flags into one, because the chest path probably still reads its own key, and that needs a check.

The day-rollover branch in DayTask, for a difference of one day or more, clears only EverydayNum[0..4]. The year and month branches also clear index 5. I'll widen that loop to cover 5 so every reset path behaves the same. A test should check that after the video claim, the total reaches 170 and the on-screen money reads "170". It should also check that buttons[1] shows sprite3 and stays disabled.